The scaling command, run on a SpaceClaim selection, crashes with an index error when a selected component yields no measured lengths. It also walks the raw selection rather than the selected components. It should skip such components and keep processing the others, so one odd part does not abort the whole run.

Right now the loop casts each item in window.ActiveContext.Selection to IComponent, even though the selection is typed as IDocObject. Any selected object that is not a component breaks that cast, and the null check inside the loop does not help. SelectedComponent already exists in this code, probably holding just the selected components, so I'll iterate over that instead. How SelectedComponent gets filled still needs a check, to make sure it matches what the user actually picked.

Further down, the code reads listLength[0] and listLength[1] with no check. When listLength comes back empty, for example on a component with no usable bodies, those reads throw. I'll add a guard that continues to the next component when the count is zero. I'm not raising an error here, because one bad component shouldn't stop the rest of the batch. The guard only covers zero. A list with exactly one entry would still fail, so I'll confirm listLength always holds either nothing or every expected axis. A test should run a selection that mixes an empty component with a normal one. It should confirm the normal one is still scaled and nothing throws.